The snapshot code in the game capture sidebar base class carries comments that open with opaque internal tags such as "c0/f0", "40519" and "c2/b7". They mean nothing to anyone reading the code now. Several methods also copy the snapshot queue lock into a throwaway local variable before locking on it, which adds noise for no benefit. The code should read clearly: comments should explain the why in plain words without cryptic prefixes, and locking around the requested-snapshot queue should be written directly and consistently. Snapshot behaviour must not change at all.

The class locks around its snapshot queue in two styles. In the code that removes the last queued request when RequestSnapshot fails, in GetSnapshotNamesInQueue, and in the first read inside SaveSnapshot, the code assigns requestedSnapshotsLock to a local named lk and then locks on lk. Elsewhere, including the naming block in the snapshot request path and the removal step later in SaveSnapshot, it locks on requestedSnapshotsLock directly. Both forms lock the same monitor object, so the local copy does nothing except make a reader stop and wonder whether it matters.

The comments are the other problem. The one on the AllPaintingInWmPaint style in the constructor, the one on the filename assignment that explains why no .png extension is added, and the one on the uniqueness lock all start with short codes. Nobody maintaining this code can look those codes up, so they are clutter. The text after each code is the useful part, because it says why the code is the way it is.

So I drop the codes and keep the explanations word for word, and I change the three lk sites to lock requestedSnapshotsLock directly. The other choice would be to use the local everywhere. That would spread the pattern instead of removing it, and it only makes sense if the field could be reassigned during the lock, which a lock object should never be. I still need to check that requestedSnapshotsLock is never written after construction. If it were, the local and the field could name different objects, and the direct form would behave differently. I expect it is a readonly or effectively fixed field, but that needs a look.

SaveSnapshot keeps its two separate lock sections: one peeks at the head of the queue and returns early when it finds nothing, and the next one removes the entry. I am not merging them here, because that would change the timing between the peek and the removal, and this work is meant to change nothing. The lock statements without braces around a single if or foreach keep the same scope as before.

Nothing outside this file should depend on the local variables, since they were method-local. No test should change. The existing snapshot tests, if there are any, should pass without edits. The behaviour that matters is that queued names stay unique, that a failed request drops the last queued entry, and that SaveSnapshot takes entries first-in, first-out. A simple test that queues two snapshots and checks GetSnapshotNamesInQueue before and after one save would pin that down.